The reworked workspace, upload screen and exports now take a document directly, but a loaded document tells them very little. They cannot ask whether its pages are still being read, how far its upload has got, where it came from, or which annotations stand on it. They also cannot get its original extension, its first page as a bitmap, or its file content. A document cannot write an edited image or file, with its metadata, into a target folder, and its page thumbnails cannot be turned or mirrored all at once. The document should provide all of this so those screens can work from it.

Today the document class in the Helpers namespace mainly serves page images. Through `GetImageSourceAsync` it picks `ImageCacheProvider` or `ThumbStoreProvider` depending on the cache flag, and it keeps an `UploadState` of type `ProgressState`. The upload screen is now built from the event aggregator and web service and is fed with `AddDocument(d, metadata)`. The thumbnails now carry raw data, rotation and flip. So the callers expect the document itself to answer questions that used to be answered elsewhere, and right now it cannot.

For the upload status I want to derive the value from `UploadState` rather than store a second field. A separate field would drift out of step whenever a progress update forgets to set it. `ProgressState` has many values that mean "working" (Busy, InProgress, Running, Processing) and many that mean "finished" (Done, Success, Completed, UploadSuccessful, UploadDone). I map each group to Uploading or Uploaded, and everything else falls to Toupload. The new enums file also has Imported, Skipped and DeletedFromDevice. This property never returns those, which is fine as long as nothing expects it to. I also want a plain loading state. A document counts as pending when its `ImageStoreProvider` exists but `PageCount` is still 0. That is the only sign I have that reading has begun but no page has arrived.

Exports need to know whether the file is a PDF and need its bytes. I read the file once into a `MemoryStream`, compare the extension to ".pdf" ignoring case, and cache the pair. Because the stream is shared, whoever uses it has to rewind it, and I document that. The stream-based save resets `Position` to 0 after copying. It still copies from wherever the stream stands, so callers must hand it over rewound. The first-page bitmap blocks on `GetBitmapImageAsync(1)`. That is sync-over-async, but the callers are synchronous, and the returned bitmap belongs to the caller, who disposes it.

Saving edited output comes in two overloads: one writes a `Bitmap` and one copies a `Stream`, both to targetPath combined with fileName plus extension. The image format follows the extension (jpg/jpeg, png, bmp, gif), and anything else becomes TIFF, which suits scanned documents. Metadata goes to a `.json` file beside the target through ServiceStack's serializer, using the metadata's runtime type, and nothing is written when the metadata is null. The `edited` flag is accepted so the signatures match the upload screen's calls, but for now it changes nothing.

For thumbnails, I rotate by applying a `RotateTransform` of minus the angle, because WPF rotates clockwise for positive angles and callers think counter-clockwise. Flipping uses a scale of (1, -1) when the attribute is "vertical" (ignoring case) and (-1, 1) otherwise. I only touch thumbnails that are `BitmapSource`, and I freeze the `TransformedBitmap` so other threads can read it. The document also gets its source (file or composition), export flags that default to true, an annotation list, and a constant for the "Incoming" label. The upload view model and workspace probably still need a look to make sure they use these members consistently.

Tests should pin down several things. Each `ProgressState` group should map to the right upload status, with any other value giving Toupload. State should be Pending only when a store exists with no pages. PDF detection should ignore case. The JSON file should appear beside the target only when metadata is given. The stream save should leave the stream at position 0. Unknown extensions should save as TIFF. The rotation sign and the two flip axes should come out as described.